The array that collects every scene AudioSource in cubergamewin is named `hinges`, and its loop variable is `h`. The name suggests hinge joints, which misleads readers of the game-end mute logic. The name should say what the array holds and match the other game-over and pause scripts.

In `timeend()`, cubergamewin calls `FindObjectsOfType(typeof(AudioSource))`, casts the result to `AudioSource[]`, and stores it in the `hinges` field. It then disables each entry through the loop variable `h` and sets `Time.timeScale` to zero. The behaviour is fine, but `hinges` is a leftover name that has nothing to do with audio. crategameover, watergameover and guiscript use the same pattern with the same wrong name, so I am renaming it everywhere together. The field becomes `audiosources` and the loop variable becomes `audiosource`, so every copy reads the same.

This is only a rename. The lookup, the cast, the disabling and the timescale freeze all stay as they are. I keep the field rather than turning it into a local, because a local would change the class shape and go beyond a naming cleanup. Nothing is serialized, since the field is private by default, so no scene or prefab data depends on the name. The thing to verify is that the project compiles and that the game-end mute still silences every source.